Every pop-up view carries its own copy of the same close routine: play the closing animation, wait for the closing time, then dispatch that pop-up's hide event. The duplication is noisy and easy to get wrong. Each view should close the same way while keeping its own hide event.

Today, UICanvasCartoonAlreadyOpenPopUpView.OnBack hands a private CloseDelayed coroutine to Executer.Execute. That coroutine calls AnimateClosing, yields WaitForSeconds(closingTime), and then dispatches E_UICanvasCartoonAlreadyOpenPopUpHide. Many other views deriving from UIBasePopUpView repeat the same body and differ only in the event they send. Examples are the share, update, rate, connection-lost and generic pop-ups. One of these calls it from more than one place. The rate view calls it from both the store button and OnBack. The coins-buy view calls it only after the answer callback runs.

Since AnimateClosing, closingTime and dispatcher already belong to the base class, I'll move the sequence into UIBasePopUpView as a CloseAndDispatch method that takes the hide event. Each view then makes one call with its own event. That way the animation and the timing stay in one place.

The local coroutine goes away, and with it the System.Collections import.

The order has to stay the same: callbacks and side effects run first, then the animation, then the wait, then the dispatch. A test should check that the hide event fires only after closingTime and not immediately.